When writing a WebMenu to XML fails, the exception the caller gets is not the real one. The serializer catches every failure and throws a plain generic Exception with the same message, with the real error tucked in as the inner exception. Callers cannot catch the specific exception type, such as an IO or invalid-operation error, and logs show a misleading top-level type and an extra stack layer. Failures during serialization should reach callers as the original exception, with its type and stack trace intact.

WriteXML sets up indentation on the XmlTextWriter and writes the document header, the WebMenu element and its version attribute. It then calls WriteProperty for the root and submenu settings and WriteItems for the items, and finally closes and flushes. All of this sits in a try block whose catch wraps any exception in a new System.Exception carrying ex.Message and ex as the inner exception. That wrapper adds no context; it only erases the concrete type. Anything upstream that catches, say, an IOException or InvalidOperationException from the writer never sees it.

I could rethrow with a bare throw, which keeps the type and stack. But a try/catch that only rethrows does nothing, so I'll take the whole block out and let exceptions propagate on their own. The body stays the same, including the comment that isSub=false leaves Root open and WriteEndDocument closes it. The method still returns true on success. Since it now either returns true or throws, the bool is redundant, but callers probably check it, so I'm keeping the signature. Cleanup of the writer on failure was never done here and still belongs to the caller.

I need to look at callers of WriteXML to see whether any of them catch System.Exception and unwrap InnerException. Those would now get the original exception directly and should be adjusted. A test should make a write fail, for example by using a writer over a closed stream, and assert that the thrown exception has the specific type rather than a bare Exception.